Three gameplay bugs in level 1 need fixing. When the excavator's wheels are unlocked and the machine has been turned, driving forward does not move it in the direction it faces. Pressing T to drop a held pipe stacks a second Rigidbody on the pipe when it should just release the one it has. In the finish zone, a cube that leaves and then comes back is never counted again, so players can lose points they should have. Driving should follow the machine's heading, a dropped pipe should fall freely under physics, and returning cubes should count again.

In excavatorControlManager the move step calls transform.Translate with transform.forward scaled by moveValue, but it passes Space.Self. transform.forward is already a world-space direction, and Space.Self applies the machine's rotation to it a second time. While the machine is unrotated nobody notices. Once the unlocked wheels have turned the machine, as the existing unlocked-wheels test does, forward motion ends up at twice the heading. The right fix is Vector3.forward with Space.Self, so the local axis is rotated once. Keeping transform.forward and switching to Space.World would work as well, but the surrounding code already reasons in the machine's own frame.

In jawCollisionTrigger, pressing T unparents the pipe and then calls AddComponent<Rigidbody>. The old test asserted two Rigidbodies, so the pipe already carries one, probably set kinematic or constrained while it is held. Adding a second one is a mess. The pipe's existing body should be released instead, with constraints set to None and isKinematic set to false. I still need to check where the pipe is made kinematic when it is picked up, so that it is actually held again on the next grab.

In cubeSensor the used flag lets only the first Finish entry count, while every exit still calls decCubes. A cube that leaves and comes back therefore ends up counted as zero. Resetting used when the cube exits makes the count follow how many cubes are in the zone right now. The doc comment needs rewording to match this.

For tests, the unlocked-wheels test should keep turning the machine. It then pushes the stick forward, waits, and checks that the ratio of x to z in the displacement matches the ratio in transform.forward to two places. This is enough because the machine is at about 10 degrees, so z is not near zero. The pipe test should assert that the pipe has no parent, is not kinematic and has no constraints. The cube test should move Cube1 in and out and expect zero. It should then skip reloading the level, bring Cube1 back along with Cube2 and Cube3, and expect "3" and the game-over screen. This proves that a returning cube counts.